The ResultsScreen scene setup still registers a `_result` character prefab for each gender, along with the icon atlases. The results screen no longer needs those avatar prefabs. The scene should load only the icon atlases, and its documentation should say the same, so the table stays accurate and lean.

Right now `ResultPrefabs` loops over every `Gender` value in the range from `Gender.Male` up to but not including `Gender.Max`. For each one it registers two entries with `prefabs.TryAdd`. The first is a "characters/…Character_result" factory that builds a GameObject with `Animator` and `Avatar`. The second is an "atlas/…IconsAtlas" factory that builds a GameObject with `UIAtlas`. The character entry is no longer wanted, so I'll drop that registration and keep the atlas one. The range check and `TryAdd` semantics stay the same, so if another scene has already registered an atlas, that entry still wins.

The class summary and the method summary both mention the `_result` avatar prefabs, so I'll reword both to mention only icon atlases. Keeping the method name `ResultPrefabs` avoids touching its callers. Whether anything else looks up "Character_result" keys through this table still needs a look. A test should check that an atlas key exists for each gender in range and that no Character_result key is registered.